Signing in only finishes correctly from the login overlay in the main window's card. When a login happens from the settings window, the shell should react the same way: close any overlay, refresh the login button, notify settings of the account change, and open the cabinet on success.

Today the completion logic for a sign-in lives in an anonymous async lambda attached to `_overlay.Done` inside the overlay-showing method. It closes the overlay, calls `SyncLoginButton`, calls `_settings.OnAccountChanged`, and, only when `ok` is true, awaits `_view.ShowCabinetAsync("/fincore")`. Because it is a lambda, nothing outside the overlay path can trigger it. A login started from the settings window probably leaves the shell's button stale and never opens the cabinet. I'd rather not duplicate those four steps in the settings code, so I'll lift them into an internal `LoginDone(bool ok)` method on `ShellForm`, subscribe the overlay to it, and let the settings window call it.

It has to be `async void` to fit the `Done` event signature. `CloseOverlay` must tolerate having no overlay open when the call comes from settings; that still needs a check. The settings window also needs a reference to the shell so it can call `LoginDone`. A test should confirm that both entry points refresh the button and notify settings, and that the cabinet opens only when `ok` is true.